The comment explaining how error codes from 1000 upward are encoded calls the 1000 example UNKNOWN. The case it describes uses ERR_001000. The comment should name the member the code actually uses, so readers can match the example to the case.

The comment sits just above the case that writes ERR_001000 as 1000. It says codes from 1000 upward need two varint bytes and gives the example encoding 08 E8 07: the low seven bits of 1000 are 0x68, which becomes E8 with the continuation bit set, followed by 7. That arithmetic is right. Only the name is wrong. It says UNKNOWN where the case below is ERR_001000, so a reader looking for an UNKNOWN member finds nothing. Sibling serializers have the same kind of slip, with OK, MAINTENANCE and IOS, and those get the same treatment.

I keep the byte explanation and only change the name. Renaming the enum member to UNKNOWN would change a public name for the sake of a comment, so I am not doing that. This is a comment-only fix, so the write path does not change. The real guard belongs in the tests. The enum round-trip test should treat a write failure as a failure, not skip it, and should not test duplicate enum values twice. It should check that 1000 writes and reads back as ERR_001000, ideally as 08 E8 07.